The favorites import code declares `items` and `rootItm` on one line and assigns them on the next. This adds noise to a method that is otherwise easy to follow. The wanted outcome is that each is declared and initialized in one statement, with the import behaving exactly as it does today.

In the import routine, `items` is declared as a `Dictionary<string, object>` and then assigned from `json[RootsKey]` with an `as` cast on the next statement. Inside the loop, `rootItm` is declared the same way and then assigned from `item.Value as Dictionary<string, object>`. Neither variable is read between its declaration and its assignment, so combining the two into one initialized declaration changes nothing at runtime. I keep the explicit type rather than switching to `var`. The cast already shows the type, but the surrounding code spells the type out, and keeping it avoids any question about inference.

The null checks stay as they are. A missing or non-object roots entry returns, and a non-object root stays on its existing path, which the comment says ends the whole import. There is no behavioural edge case to cover. The import should still behave the same for a non-dictionary roots value and a non-dictionary root entry.